The auto-sizing label breaks when it is made very narrow. At a width below about ten pixels, or at zero, laying out a long word probably fails or never finishes, instead of wrapping. At any width the label should still break text, one character per line with hyphens, and size its height to match.

Today intMaxCharsPerLine is Convert.ToInt32((this.Width - 6.66) / 6.533), so a width of 5 gives 0 and a width of 0 gives -1. When a line has no space to back up to, the word is cut with text.Substring(0, intMaxCharsPerLine-1). A negative length there throws. A length of zero cuts nothing, so the remaining text probably never shrinks and the loop does not move on. Even a width of 12, which rounds to exactly 1 character, reaches the same zero-length cut because of the minus one that leaves room for the hyphen. I need two guards. The first clamps intMaxCharsPerLine to at least 1 where it is computed, so every later use sees a sane value. The second makes the hyphen cut take at least one character. That still puts a hyphen after it, which overflows a one-character line, but I prefer it to a stall. Clamping only at the Substring call would leave 0 or -1 in the other places that use the field.

A test should build a LabelAutoSize, set a 20-letter word, and check widths 5, 12 and 0. Each should give 20 lines, meaning 19 cuts plus the last letter, and a height of Convert.ToInt32(20 * 12.2) + 4. I should also update the comments to explain both limits.